The routines that write the shaded heading block and resize the worksheet columns wrap every dynamic call-site invocation in redundant casts. The site is cast to CallSite each time it is passed to its own Target, and the width value is boxed to object by hand. This noise makes long lines hard to read and review, and hides the few parts that matter: which cell gets which value, and when columns are resized. Please strip the redundant casts. Heading shading, centring, the width check and the resizing to 20 must behave exactly as they do today.

Today each heading step in the block writer follows the same pattern. It lazily creates a call site in wmWorkbook.HeadingCallSiteCache (bvb through bvo) if the field is null. It then invokes that site's Target with the site itself cast to CallSite, the cell sheet.Cells[row, column], and either the shared string-table value from EmbeddedStringLoader.GetString(942306636) or Constants.xlCenter. The column routine is similar. It reads column 1's width through GetColumnMember, passes it through invokeTarget and toIntTarget, and compares the result with 20. Only when the width is greater than 20 does it set column 1 and each period column to 20, through SetFirstColumnMember and SetPeriodColumnMember, with the literal written as (object) 20.

None of those casts does any work. A site field typed as a generic call site is already a CallSite, so passing it where the delegate's first parameter is CallSite is an ordinary implicit reference conversion. The same holds for the locals toIntSite and invokeSite. The (object) 20 casts must target an object-typed parameter, because the call would not compile otherwise, and an int boxes to object implicitly. The casts only lengthen lines that are already very long, and they make the column-indexing logic harder to follow.

I'll remove the casts and leave everything else as it is. I considered a larger tidy-up, such as folding the repeated "create if null, then invoke" blocks into a helper, because the code clearly suggests it. But that changes structure, touches the cache fields and risks reordering the column increments. The comments stress that the increment order is the column order, and that the column advances only for cells actually written. Dropping casts keeps every statement, every ++column and every branch on period and compact mode exactly where it is, so review stays trivial.

On edge cases: Target is a delegate Invoke, so there is no overload set whose resolution could shift once the argument types change. The argument-info flags such as UseCompileTimeType and Constant are fixed when each site is created, not at the invocation, so the binder sees the same description as before. The runtime value passed for the width is still a boxed int, and the shared string and xlCenter values are unchanged. The width comparison stays strictly greater than 20. The loop bound is still periodCount, so with periodCount 0 only column 1 is resized.

Nothing else has to change. The cache classes, the site creation blocks and the call sites' delegate types stay as they are. I should still confirm that every cache field is declared as a generic call site, as the assignments imply, so that the implicit conversion compiles everywhere. I should also check that toIntSite and invokeSite are typed the same way. A build is the real check here.

A test should pin down observable behaviour rather than the casts. For a heading block, it should check that each written cell gets the shaded value from the string table, and that the centred cells get xlCenter. It should also check that the columns touched match period > 0 and compact mode as before, with the column index advancing only for written cells. For column sizing, it should cover three cases. When column 1's width is above 20, column 1 and every period column become 20. When the width is exactly 20 or below, no column changes. When periodCount is 0, only column 1 is resized.